The AnsConnect message and its sibling connect messages cast the message identifier to int before writing it and before comparing it on load. The casts add noise, so they should go. Clean the serialization code up without changing any bytes on the wire or any load-time check.

When bSubMessageFlag is false, AnsConnect.Save writes nMsgID in network order through IPAddress.HostToNetworkOrder with an explicit (int) cast. Load reads an Int32, converts it back to host order, and compares it with (int)nMsgID, throwing an XDRException on a mismatch. errorCode goes through Serializer.SaveUInt either way. nMsgID is probably already an int, which would make both casts no-ops, but I need to confirm that before dropping them. HostToNetworkOrder has short, int and long overloads. If nMsgID were some other type, removing the cast could select a different overload and change how many bytes are written. I will only drop the casts once I have confirmed the field is int.

The same cleanup belongs in ReqConnect, ReqSecureConnect and AnsSecureConnect. In those classes the casts on List.Count are also redundant, because Count is already int. Their byte-loading loops can add Serializer.LoadByte results directly instead of going through a temporary. A test should round-trip each message through Save and Load and check that the serialized bytes match the output from before the cleanup, including the 4-byte big-endian identifier. It should also check that a wrong identifier still throws.